Tidy up small bits of noise in the folder-monitoring report code, with no change in behaviour. Some logging calls pass a needless empty argument array. One boolean check is written as a double negative. A comment refers to "the shown code", which makes no sense in the source. The aim is code that reads cleanly and is easier to maintain.

This is a readability pass only. Two `ErrorFormat` calls on `Agent.Log.Logger.FolderConfig` pass `new object[0]` as the format arguments. One is in `UpdateFolderMap` and one is in `GetVolumePath`. The empty array adds nothing, since the params overload takes zero arguments. One caveat: the `UpdateFolderMap` call concatenates `exp` into the format string, so braces in the exception text would still be read as format items. Dropping the array does not change that, and I'm not fixing it here. `IsFolderReferenced` returns `!(this.referencedProfiles.Count == 0)`, which I'll rewrite as the direct `Count != 0`. It still returns true while any profile references the object. The comment above `return eventMapModified` says "in the shown code", which is odd wording in source. I'll shorten it to say the value is always false because the map is changed in place.

I'm keeping the scope narrow on purpose. I'm not reworking the concatenated log message into a `{0}` placeholder, and I'm not touching the always-false return value. Both would be changes in behaviour or meaning that deserve their own review. Nothing else needs to change. A test, if one exists, should check that `IsFolderReferenced` is false for an empty `referencedProfiles` and true once one profile is added.